Chart templates saved through the editor do not come back as they were. The chart border, the 3D rotated view and the axis grid settings reload wrong, and a series' stacked setting is lost entirely. Restoring a template currently does nothing, although it reports success. Graph images also fail to land at the expected path on systems whose directory separator is not a backslash, because callers build names with "\". Templates should round-trip faithfully, restore should really restore, and graphs should be written where callers expect on any platform.

On the writing side, several settings are turned into strings that the reader cannot use. `strChartBorder` takes `chart1.Border.ToString()` and `strChartThreeDRotatedView` takes `chart1.View3D.ToString()`. Those stringify whole objects rather than a flag, so the stored text is probably a type name and not a Boolean. The grid entries `strAxesYGrid` and `strAxesXGrid` record `Grids.Minor.Visible`, while the tick mark, colour and style stored right beside them all come from `Grids.Major`. So a chart's saved Y grid flag follows its minor grid, not whether its major Y grid is turned on or off. Each series gets gallery, marker, fill colour and similar fields, but nothing about stacking, even though the series settings class has a `strSeriesStacked` field waiting.

The fixes are direct. The border becomes `chart1.AllSeries.Border.Visible`, which matches the effect and colour taken from `AllSeries.Border` on the lines next to it. The rotated-view flag becomes `View3D.Enabled`. Both grid flags read `Major.Visible`. Each series writes `colSeries[i].Stacked`. I could instead make the reader tolerate the odd strings, but the writer is the part that is wrong. Files written from now on should simply hold Boolean text the reader can parse. I still need to check that the reading path parses these keys as Booleans and sets the same properties, `Major` included. The round-trip test depends on that.

`RestoreCSCFile(string)` is an empty stub that returns 1. Anything that calls it to roll a template back to its saved state gets a success code and no effect. The `CSCFile` class already has the restore logic, so the stub should construct `CSCFile.CSCFile(strCSCFileName)` and call its `RestoreCSCFile()`. The return value stays 1, as before. I won't change the contract, because callers may compare against it.

Image output is a separate problem. Callers pass folder paths ending in "\\" and file names that contain backslashes. GDI+ takes the name as given, so on a system whose separator is "/" the backslash becomes part of a single file name and the image is not written where expected. Normalising `strImageFileName` by replacing '\\' with `Path.DirectorySeparatorChar` solves this in one place, just before the extension check. On Windows the replacement changes nothing. Fixing every caller would be a wider change, and the Windows-style paths probably come from stored configuration anyway. The extension lookup uses `LastIndexOf(".")`, and swapping a separator does not disturb it. The fallback for a name with no dot still lands on BMP.

There are edge cases. A name that legitimately contains a backslash would be split on a non-Windows system, but that is acceptable for these chart files. Templates written before this fix still hold the old object strings. How the reader handles them still needs a look, and probably it should fall back to a default rather than fail.

The tests should pin down three things. First, a chart saved through `CSCShow.WriteInfoToCSCFile` reads back with border visibility off, 3D enabled, the major Y grid off and the major X grid still on, and the stacked flag set on series 1 but not on series 0. Second, `GenerateGraph3`, given folder paths with "\\" appended, produces a readable image of the expected width. The image bytes should also differ when the selected column's data changes, so the test proves the data really reaches the chart. Third, a restore through the `CSCFile` path actually changes the file contents.